The pet dye (item 34) sits in the bag but there is no way to use it on a pet. Using it from the bag should let the player pick one of their pets, spend one dye, and turn that pet gold, and both the colour and the item count should persist in the saved hero.

The popup opened by item 34 now lists one row per owned pet, each named "petItem" plus the pet's id. It shows the colour as "白色" or "金色" and the remaining dye count as "x" followed by the number. Clicking a row spends one dye through ItemManager.UseItem and calls PetManager.GoldenPet. I want an end-to-end test next to the existing star test in this class. It seeds a saved hero with one white pet (Pet(1, 1, 0)) and one dye ("34#1"). The test goes through the bag, clicks btn_Item, opens BagItem(Clone), and waits for the white label before clicking petItem1.

The test should pin down two things. On screen, the label turns gold and the count reads "x0". On the server, the saved pets contain "\"ColorType\":1" and the saved items contain "34#0". Checking the server side through WaitForServer matters because a label that changes only in the UI without saving would be a silent bug. The not-enough-dye branch is probably worth its own test later.